The driver repository turns the inbox-driver and extension flags into 1 or 0 using a roundabout "not equal to false" comparison. It reads as if nulls were being defaulted to true, which misleads readers and may draw analyzer warnings. The mapping should read plainly and store exactly the same values.

When building SQL parameters, the repository sets IsInbox from driver.IsInboxDriver and IsExtension from package.IsExtension with the pattern "flag != false ? 1 : 0". For a plain bool that is just "flag ? 1 : 0", but the comparison hints at nullable handling, as if a missing value should count as inbox or extension. Since no other file changes, the ternary form only compiles if both properties are non-nullable bool, so they probably already are. That means the extra comparison is noise, not a meaningful default, and I can use the flag directly as the condition.

Behaviour stays the same. True still maps to 1 and false to 0, and the Upsert call and the other parameters are untouched. If either property ever became nullable, the simpler form would stop compiling, and someone would have to decide explicitly what null means. A small test should check that true and false become 1 and 0 for both IsInbox and IsExtension.